Discovery of IPR and IPS devices breaks on answers that are slightly off the expected layout. If the subnet mask text has no trailing tab, or the answer has no "Subnet" key or has "PA" before it, an exception is thrown instead of a device being returned. Such a device should still be found with its MAC address. The mask should be kept as it is when there is no tab to cut at. When the answer cannot be reordered, its whole text should be kept as extended data, as already happens for other malformed answers.

Two spots in this client assume a well-formed answer. After parsing, both discovery paths trim `SubNetMask` at the first tab, but they pass the `IndexOf` result straight to `Substring`. When the mask has no tab, that result is -1, and `Substring(0, -1)` throws. The extended-data rewrite has a similar gap. It checks that DHCP, IpAdd, PA and ECU sit past position 0, but it never checks `idx_second`, the position of Subnet. So `strData.Substring(idx_second, idx_fifth - idx_second)` fails when Subnet is missing (start -1) or when PA comes first (negative length).

For the mask, I only trim when the tab is found and otherwise keep the text as it is, in both the single-device and list paths. For the rewrite, I add `idx_second > 0` and require `idx_fifth > idx_second`. That sends these cases to the existing fallback, which returns the response unchanged. I prefer this to clamping the indexes, which would build extended data out of the wrong pieces. The "found at 0 counts as absent" rule stays as it is. The comment needs to say that a missing Subnet, or PA before it, now also falls back.

The other client has the same code and needs the same edits, so IPR and IPS behave alike. The tests should cover both device types. One case removes "\tSubnet=255.255.255.0" from a standard answer. Another puts a PA line before DHCP. Each should assert that the MAC address is still parsed and that `ExtendedData` equals the full answer.